When confirming a courier voucher or a customer voucher fails, the form gives no feedback. A non-"1" result or an exception just leaves the form unchanged. That looks exactly like nothing happened. Users need to see an explicit "confirmation failed" message in both confirmation flows.

Today the courier confirmation calls dbsql.Fdt_LKE with "CPN_XN_TT_BTA_1". It treats only a first cell of "1" as success. Then it shows "Xác nhận thành công!", clears the form with P_MOI and reloads with P_LKE_BTA_CTU. Any other value falls through silently. The catch block is empty, so exceptions vanish too. The customer confirmation path, which ends in P_LKE_KH_CTU on success, has the same two silent holes.

I'll add an else branch and fill the catch in both places, each showing "loi:Xác nhận không thành công:loi". The form stays untouched on failure, as before, so the user can retry. Using one identical message for both failure kinds keeps it simple. The comment saying failures leave the form "without a message" has to become "with a message". An empty result table would throw on Rows[0] and now also lands in the catch with the same message. A test should check that a non-"1" result and a thrown exception both produce the message, and that neither resets the form.